When fetching edge activity fails and an exception is caught, the handler still reports "Successfully completed" to the caller. Callers cannot tell a failed lookup from a real success. The success status should be reported only when the activity lookup actually succeeds.

Right now the method builds an EdgeAudit business object inside the try block, calls GetActivity, and assigns the result to response. After the try/catch, it unconditionally calls SetStatus with Error.Success and "Successfully completed", just before returning response. So when GetActivity throws, the catch block runs whatever error handling it has (it logs and, for some cases, trims ex.StackTrace), and then the success status overwrites or masks that outcome. The caller ends up seeing success on a failed path.

I'll move the SetStatus success call into the try block, right after GetActivity returns. That way it only runs when no exception was thrown, and the catch path keeps whatever status it sets, which I should check in the catch body. I prefer this to wrapping the call in a flag check after the block because it keeps the success reporting next to the operation it describes. A test should make GetActivity throw and assert that the status is not Success. It should also assert that the normal path still reports Success with the response.